In the wizard panel for choosing a contract's Ansprechpartner, the contact list control has no XML tag at all. That is meant to keep the list out of the saved document, but the control probably cannot take in its native XML content without a tag, so the list is not handled reliably when it is filled. The list should fill correctly, and only the chosen contact should go into the document, never the whole list.

Today `lstAnsprechpartner` is set up in the designer with `XmlElementType` `eNodeWithNativeXmlContent` and `XmlTag = null`. The comment there says why: the list itself must not be written to the document, only the chosen Ansprechpartner. `fillListAnsprechpartner` calls `clear()` and then loads the entries from `./ansprechpartner/liste` of the contract node. A control of native-content type most likely relies on its tag when it takes in or hands out XML, so a null tag probably breaks filling the list. The same setup and the same fix are needed for `lstPersonen` in the sibling person panel, which uses the tag "personen".

I don't want to turn writing off for the whole control, because the list needs a tag while it is being filled. So the tag becomes "liste" in the designer, and `fillListAnsprechpartner` sets it to "liste" again before `clear()`. `plausi()` sets it to "" so the list is not part of what gets written. I use "" and not null, which avoids the null case altogether. The reset in `fill` matters when the user goes back to the panel after `plausi` has run, since the tag is then still empty. Still to check is whether the framework really skips controls whose tag is empty when it writes. A test should cover four things: the list fills from a contract node, it still fills after a round trip through `plausi()`, the document written afterwards contains the chosen contact but no `liste` element, and a contract with no contacts still shows the watermark text.